Banners and WebView pages can currently send the player into an in-app WebView, out to the browser, or through an SNS login hand-off. They have no way to open the coordinate snap menu for a particular gacha series. We want a URL of the form colome://coordinate-snap/{gacha series ID} to open that menu for the given series. This lets campaign banners link straight to the relevant snaps.

The URL-opening helper in UrlSchemeUtil checks prefixes in order. The login scheme built from GlobalSettings.ApplicationName is parsed and passed to TitleBrain.StartLoginWith, and then the method returns. Link and browser URLs fall through to the WebView or browser handling. Any other app-scheme URL has no handler. The fix is to add one more prefix check, placed right after the login branch and before the link/WebView branch, so that a coordinate-snap URL never gets routed to a WebView. The ID is the rest of the string after the prefix, parsed with long.Parse. This mirrors how the login branch parses userId, and it is simpler than building a query-string parser for a path-style argument.

The same onClosed callback should be passed to CoordeSnapMenu.Instance.Open, so callers still learn when the user is done. That menu is probably expected to offer an Open overload that takes a series ID and a callback, and it needs checking. The class summary comment should list the new scheme. One edge case is an ID that is missing or not numeric: long.Parse will throw. A trailing slash or query string will also break it. Tests should cover a valid ID reaching the menu with the callback, and should cover what happens with malformed input.